Several panel and logging behaviours have no regression tests, and each is easy to break without anyone noticing. A panel time that falls on the last day of a month (31 January, 28 February) must read back exactly as written. A list of LED levels too long for one USB packet must reach the panel in full, including the tail. The log reader must return long messages, non-ASCII messages and the message after them unchanged. An image drawn on a show-safe panel's screen must land on the requested layer. I want tests that fail if any of these regresses.

Only test code changes here. What I want is coverage of four places where a small slip in the service or panel code would go unnoticed by the existing tests. Each new test lives next to the existing tests it resembles, and all but the panel-time one use the helpers already there: the `UsbServiceRig` with its `WaitFor` and `LineCount`, the `ReadLog` helper, and `Ui.Dark` for counting pixels.

For panel time I call `ReadPanelTime` directly on `Panels.UpsPanelUsb` with a hand-built eight-byte buffer. The layout is year after 2000, month, day, weekday, hour, minute, second, spare. The interesting dates are month ends. A decoder that builds the date in steps, for example setting the day before the month, or that is off by one on month or day, would throw or roll over on 31 January or 28 February. The January case also carries a time of day, so the hour, minute and second fields after the weekday byte are checked too. The panel gets disposed in a `finally` because it probably holds resources.

For LED levels the existing rig test sends one value. I add a call with forty values for LEDs 1 to 40. By the test comment, one 64-byte packet holds fewer than that, so the last ten arrive in a second packet. I wait for a rig line listing exactly 31=100 through 40=100. That pins down two things: the split happens where I expect, and the remainder is actually sent rather than truncated or dropped. The later on/off and colour checks still follow it, which probably also shows the packet stream stays in step afterwards.

For the log I need a writer. A small `MessageLog` subclass of `BinaryLogFile` opens a folder, adds status-message items and closes. I write a 200-character string, a string with "½" and an accented letter, and then "next". A length prefix that only handles short strings would break on 200 characters. Counting characters instead of encoded bytes would break on the non-ASCII text. Either way the reader would lose its place, so checking that "next" comes back intact matters as much as the first two. The temp folder is deleted in a `finally`.

For the show-safe panel I set up a rig with a 256x65 one-bit reversed screen, connect `Screens`, clear a bitmap to black and draw it to layer 2. I take the line mark before drawing so `WaitFor` cannot match a stale line. Then I wait for the message saying layer 2 is being written. The pixel check uses a 256x64 rectangle and asks for more than 256*60 dark pixels. That margin tolerates the odd last row and edge effects but would fail if the image went to another layer or came out inverted. `Disconnect` runs in a `finally` so a failure does not leave the connection open.